The Castor configuration test checks more than it needs to. Besides the main device's serial number and application version, it also checks the prescan and TL lamps' light-path locations, lamp type and feature flags, and the pulse generator's concrete config type. That ties the test to details outside its purpose. It should check only the main device's identity and version.

Right now the test loads the fixture and finds the "MTBMainDevice" entry in f.Root.Devices. It asserts the serial "CASTOR-000123" and ApplicationVersion 1.03f. It then fetches "MTBPrescanLamp" and "MTBTLLamp" as MTBCtrlCan29StandAloneLamp and compares their LightPathLocation against TfCamera and TlPath. It checks that both are Halogen lamps with only IsActive set, and that the full config for "MTBPulseGenerator" is an MTBCtrlPulseGeneratorCastor. Those extra checks pin lamp and pulse-generator wiring inside a test whose real job is to confirm that the main device comes up with the right identity.

I'll keep the serial and version assertions and drop the lamp and pulse-generator checks, rather than trying to keep them in step with how those components are set up. Once they are gone, the ZENLELIO.MTB.Api using is probably no longer needed, since it likely only served MTBLightPathLocations and MTBLampType, so I'll remove it. The same narrowing fits the other Castor test files, which hold similar assertions beyond their core purpose. What remains should still fail if the main device's serial or version is wrong.